When a player drags the leaderboard list up a little, lets go, and then drags it down further than that, the list overshoots past its starting position instead of stopping there. The list should come to rest where it began, and no exceptions should be raised.

In AxisYItemManager, when a downward movement would take totalDistanceDragged.y below zero, the method returns totalDistanceDragged.y. That value is positive after an upward drag, so the list moves the wrong way by the leftover amount instead of being clamped at its origin. The clamped movement should be the negative of the distance dragged so far, which brings the total back to exactly zero. I am fixing the sign where the clamp is computed rather than clamping again later, because that branch already exists to handle this boundary.

DynamicScroll guards the tween lerp against NaN when time is zero after setAutoScrollValues(0, 0). A zero time can probably also yield infinity, so I am extending the guard to skip infinite values too. The test replays the sequence: an up drag, a longer down drag, settle frames. It asserts that the first row's y matches its start to two decimals and that no exceptions were raised.